When this test harness opens the customer form with an existing customer's name, the form gets only the customer object and no customer category. The host's customer list passes the category along, so what we test is not what users get. The form should also receive the customer's category number and category name, and the printout after OK should show the saved category so changes to it can be checked.

Today, when a second argument is given, the harness looks up the customer by 顾客名称 and sets only frm._oCustomer before it calls ShowDialog. The host's customer list also hands the form the customer's 顾客分类, both its 分类编号 and its 名称. The form probably uses these to show or preselect the category, so starting it without them does not match real use. I want to set frm._CustomerTreeNumber from frm._oCustomer.顾客分类. I also want to look up the tree node with biz_CustomerTree.Query_oByCond on 分类编号 and set frm._CustomerTreeText from its 名称. Those two fields still need a check on the form side to confirm they exist and mean what I think.

One edge case: a customer whose category number matches no row in the tree. Query_oByCond may return null there, so I fall back to an empty string and do not dereference it. I keep the number even when the name is missing, because that is the value the host would pass. I do not change the lookup by name or the objs[0] indexing.

After OK, the harness already reloads the customer by 顾客ID and prints its fields. I add 顾客分类 to that line so I can see whether the category survives a save unchanged, or changes when edited.